If a texture item is unloaded while it is still loading, the loader can break. When that load finishes, handing back the texture throws because the item's request is gone. A new item queued during that time can also start a second load while the first is still running. Unloading mid-load should be harmless, and later items should still load one at a time.

When an async texture load completes, the loader looks up the handler with `_requests[_currentLoadItem]` and calls it. `Unload` removes the item from `_requests` and `_queue` but does not cancel the load, so the indexer throws. The data-callback path already sees no request and resets; the texture-callback path needs the same tolerance. I'll use `TryGetValue` and skip the handler when there is none. The `_queue.Remove` and `_requests.Remove` calls after it stay, and they are harmless for an item that is already gone.

The second problem is in `Load`. It decides whether to start a load by checking `_queue.Count == 1`. After the in-flight item is unloaded, the queue can be empty while a load is still running. A new item then makes the count 1 and starts a second load, which overwrites `_currentLoadItem`. Checking `_currentLoadItem == null` matches the real condition, which is that no load is in flight. This relies on the completion path clearing `_currentLoadItem`, so I still need to check that it does, including in the reset on the data-callback path. I'll also update the `Unload` doc. A test should unload the current item mid-load and then load another. It should assert that nothing throws, that the unloaded item's handler never runs, and that the new item loads only after the first finishes.